When an array is indexed with a mix of variables and constants, such as (n, 5, m), the generated C++ asks for the wrong dimension's max index for variables that come after a constant. In that example m is given dimension 1 instead of 2. Each variable should use the dimension matching its actual position.

Inside the loop over m_listIndices, nDimIndex is only increased when a node is a variable node, as a post-increment inside the AddCPPEvalBarStatement call. Constant index nodes therefore don't advance the counter. For (n, 5, m), m ends up with GetDimMaxIndex(1), but its real position in the array descriptor is dimension 2. The comment above the loop even states the variable-only counting as intended, but the post-increment inside the call is the root of the bug. The array's dimensions correspond to index positions, not to how many variables there are.

The fix is to pass nDimIndex without incrementing it inside the call, and to increment it once per iteration after the variable-node branch. That way every index node, constant or not, takes up a dimension slot. I'll also rewrite the comment so it says m gets dimension 2. With all-variable indices the output stays the same. A test should translate (n, 5, m) and check for GetDimMaxIndex(0) for n and GetDimMaxIndex(2) for m. It should also cover a leading constant, such as (5, n), which should produce dimension 1 for n.